The How To Play screen's drawing code is hard to read because of its local variable names. The title's position is held in a variable with a crude name in one branch and in a meaningless one (`tt`) in another. The block-drop easing switches use a throwaway `dum` variable. Anyone maintaining the tutorial animation has to guess what these values mean. I want these names to say what they hold, and the two drop-easing blocks to read the same way. The screen's animation and drawing must not change at all.

Right now the tutorial draws its "HOW TO PLAY" title at a position from a lerp. On the intro path it moves from (520, 70) to (520, 135), with the amount clamped from currentFrame / 10. On the closing path, while genFrame <= 560, it moves back from (520, 135) to (520, 70), clamped from (genFrame - 550) / 10. Both results go straight into MyDrawString. One is called `tt` and the other has a crude name that says nothing about its purpose. Both are the title's position, so I'll call both `titlePos`.

The drop easing appears twice. In the part-3 block, `subFrm` already exists, and `dum` is just `subFrm + i - 1` held for one switch. A temporary adds nothing there, so I'll switch on the expression directly. In the later block, `dum` is `currentFrame - 185`, and the switch adds `i - 1` to it. That is the same sub-frame idea, so naming it `subFrm` makes the two switches match. I thought about pulling the easing table into a shared helper, since the cases look identical. I'm keeping this to renames so the change carries no behaviour risk, and because I haven't confirmed the two tables match past the first case.

The main thing to watch is scope. C# rejects a local that clashes with a name in an enclosing scope. So I need to check that the new `subFrm` at currentFrame - 185 doesn't sit inside a scope that already declares `subFrm`. I also need to check that the two `titlePos` declarations are in separate branches or methods. The comments about the easing table and the title slide stay as they are. Some related files get the same clean-up treatment. Any cast or arithmetic touched along the way there still needs its own look.

A test should pin down that drawing is unchanged. The title should be at y 70 at currentFrame 0 and at y 135 from frame 10 on. On the closing path it should be at y 135 up to genFrame 550 and at y 70 at 560. For the drop, with subFrm + i - 1 equal to -1 or 0, the offset should be (0, 2.5) in both blocks.